A chapter can be created in the chapter window with "Nuovo" and closed with "Salva e Chiudi" without anything typed in it. It is then saved as its title line alone. When the computo is reopened, clicking that chapter in the chapter list throws an error, because there is no row to scroll to, and its sheet accepts no typing. An empty chapter should reopen the way a new one does: it can be selected without error, and a comment typed on its first row is kept when the computo is saved.

When the active section changes, the sheet tidies the grid it is leaving, GrSub, which is lstQ(SubCor). A loop walks from the last row down to row 1 and drops trailing blank rows. The last non-blank row it finds then gets a ChrW(15) terminator row after it if it is not already one. A-corpo sections are skipped through LavoriACorpo. Because the loop stops at row 1, the title row at index 0 is never treated as the last non-blank row. So a section that has only its title never gets a terminator. Saved and reloaded, it has no body row at all, which is probably why the chapter-list click finds nothing to scroll to and the sheet offers no row to type on.

The fix I prefer is to let the loop run down to row 0. A title-only section is then handled like any other: its title row counts as the last non-blank row and is followed by a terminator. It ends up with the same shape a freshly created chapter has. I could add special cases in the click handler or the load code instead, but that would treat the symptom in several places and leave the saved file in a shape nothing else expects. The A-corpo check reads row 0 of the section, so it still works when the loop reaches row 0. I still need to check that reading row 0 through LeggeRigoGriglia gives the title text and not a blank.

The test should drive the real flow. It opens a new job and uses the chapter window to create a chapter and close it empty. It saves, reloads and clicks each chapter row, the empty one included, without throwing. It then clicks the first row, types "Nota", saves, and asserts that "Nota" appears as a first field in the saved file.